On Linux, clicking the header links or the download prompt, and opening the generated-diagrams folder, a generated PDF, a Wireshark capture or the sequence project folder, does not open anything. These should open in the desktop's default program on every platform, not only on Windows.

Today each caller starts the target itself. The header click handlers and the download prompt call Process.Start on a URL. The diagrams folder, the PDF when no SumatraPDF path is set, the pcap file and the sequence project folder each build a Process with FileName set to the target and Verb "Open". All of these rely on Windows shell associations, so elsewhere there is nothing to resolve a bare URL or path. I want one helper in Utilities that every caller uses. It checks Environment.OSVersion.Platform against Win32NT and keeps the verb-based start there.

Off Windows, I start xdg-open directly with UseShellExecute false. That names a real program, so there is no need to rely on association lookup. The target goes in as one quoted argument, the same way the Sumatra branch quotes pdfDoc, so paths with spaces survive. The Sumatra branch still uses its own Process, so its Start call moves inside that branch. The catch blocks some callers already have still cover a missing xdg-open. A test should check that a path with spaces reaches xdg-open as one argument and that Windows still opens folders.